When reading a whole file into bytes fails partway, for example because the read throws, the file handle stays open until garbage collection. That can block later access to the file. Reading should always release the file, whether it succeeds or fails.

Right now ReadAllBytes opens the stream through the FileStream helper and allocates a buffer sized to the stream's length. It reads, then calls Close and returns. Close only runs on the success path. If the Length lookup, the allocation or the Read throws, the stream is never closed. The handle lingers until finalization, and anything that tries to reopen the file meanwhile can fail. The fix is to put the stream in a using block and return the buffer from inside it. Disposal then happens on every exit path and makes the explicit Close unnecessary. I prefer this to a try/finally with Close, because it is shorter and follows the same idiom I'm applying to the extraction code that writes entries with CreateNew.

I'm keeping this change to the disposal path. The single Read that ignores its return count, and the int cast on Length, are existing limits that this fix does not touch. The comment that describes them stays where it is. A useful test makes the read fail, or opens a file and forces an exception after opening. It then checks that the same path can be opened again for exclusive write straight away. A second test checks that a normal read still returns the full contents.